Tests of loaded games currently have to play through from a new channel to reach a saved state, which is slow and makes it hard to test saves holding particular values, such as money or level. I want tests to start from a real save, with chosen PlayerPrefs values overridden, and then go through Start and Load game. That way save and load paths can be checked directly.

Today the Play harness only builds a fresh game in a temporary data directory, and tests drive it with ToOffice and with Do commands such as clicks. There is no way to begin from a saved game. A test that needs a save has to rest through a day itself. I will make one real save once per run: a new Play goes to the office, clicks rest, waits and clicks 0, so the game writes day 2. I cache that directory in a static field so later tests reuse it. Each test then copies its PlayerPrefs.txt into a fresh temp directory. Every override is a "t\tkey\tvalue" line, and it replaces any existing line with the same key. The game then starts on that directory with Start, Load game and a wait.

Patching the text file is better than hand-writing a whole save, because the real save keeps every key the loader expects. One catch is that the cached directory is never disposed. Also, on the scene side, the default state should set Lvl to 1, so that loaded and fresh games begin from the same level. Tests should check that an overridden value actually shows up after loading.